On the social tree screen, if a player taps a fruit to open its prompt and then backs out before answering, the fruit stops responding when the screen is shown again. Tapping it again should reopen the prompt, so the fruit can still be collected.

The hide path in SocialTreeController sets isVisible to false, re-enables touchPoint and slides the bottom panel away. It leaves isPopUp as it was, and any coroutine started for the prompt keeps running. So when the screen closes while a fruit's prompt is open, the controller probably still thinks a popup is up on the next show and ignores the tap. My fix is to clear isPopUp in the hide path and stop the controller's coroutines there. That returns the controller to its initial state no matter how the screen was left. Guarding every tap handler separately would spread the same reset across many places. I still need to check that StopAllCoroutines doesn't cut off anything the hide animation relies on. The iTween move is not a coroutine on this component, so it should be unaffected.

The test should reproduce the exact sequence. It taps Fruit(2) and lets the loop run so the prompt opens. Then it clicks SocialMain/Bottom/BtnBack, runs long enough for the close to finish, and calls ShowTree. It then taps Fruit(2) again. The existing checks that gold rises by the ripe amount after collecting still apply, and they show that the reopened prompt really works and isn't a stale leftover.